Removing and deleting a test from the list deletes the wrong file, or no file, when the test was opened from a folder other than the current directory. The delete should target the file the row actually came from, so users don't lose unrelated files or keep orphans.

Today the delete path in frmMain calls Kill on the grid name plus ".shkx". That resolves against whatever current directory ChangeDir last set. A group loaded from several folders breaks this. For a row from elsewhere, the file is missing in the current directory, so On Error Resume Next swallows the error and the real file survives. Worse, a same-named file that happens to sit in the current directory gets deleted instead. The row already carries its full path in the "filename" cell, so I'll Kill that value for current_test rather than rebuild a path from the name. A missing file should still be ignored, and the row still removed.

The existing test saves all three samples in the current directory, so it can't tell the two approaches apart. I'll have it save "gone", then move it into an "other" subfolder under CurDir() before doc_LoadGroup. After pmRemove, the test should confirm that the moved file is deleted and that a and c remain. It should also confirm that the row is gone from grd.